The client context cannot tell screens whether the system requires medication warnings to be handled before the PLL is sent. It also cannot tell them what consent to RF lookups the patient has just registered through C08. S50 warning handling and RF lookup decisions need both, read from one shared place.

Today the context interface exposes settings such as ShowStructuredDosingTabByDefault, but it has nothing for warning handling before PLL sending and nothing for RF lookup consent. The system parameter for the warning rule is only now being carried to the client, through the configuration service. C08's save can record a consent, but nothing keeps that result for other views. So I am adding a read-only HandlingWarningsIsRequiredBeforeSendingPll, filled in by the context builder. I am also adding a settable PatientConsentToQueryRf and a derived nullable PatientHasGivenPermissionToQueryRf.

I am keeping the consent in the context instead of querying the server again each time. C08 already has the saved value after the save, and bindings can react to changes. The setter must notify for both properties, because the bool is derived from the consent. Null has to stay distinct from false: it means no consent is known here. The admin context should leave the flag false. Tests should check the null case, the change notifications, and that the builder copies the flag from the configuration service.